The relationship manager control has several reliability problems. Geodatabase table handles that it opens while validating displayed relationships or matching standalone tables are never released. A failed relationship deletion can leave the deleted-relationship count stale. After an error is shown in one operation, the code carries on as though the operation had worked. A fire-and-forget async filter call can fault with nobody observing it. Enumerating standalone tables throws when there is no active map view. The control should release its resources, stop cleanly on errors, and tolerate a missing map.

Today, when the control validates the displayed features, it opens each table with gdb.OpenDataset<Table> and never disposes it. The standalone-table loop does the same with table.GetTable(). Only the Datastore taken from that table sits in a using block. These are COM-backed geodatabase objects, so leaving them for the finalizer keeps locks and handles open. The simplest fix is a using declaration on each local, which disposes it at the end of its enclosing block. That block is the loop body, so each table is released per iteration.

The standalone loop has a second problem. It iterates MapView.Active?.Map?.StandaloneTables directly, so a null map or view leads to a NullReferenceException in foreach. I'll fall back to Enumerable.Empty<StandaloneTable>(), which needs System.Linq, and that import still needs a check. In the delete path, the failure branch shows the error box and returns, but iRelationshipDeleteCount still holds whatever was counted before. I'll reset it to 0 there so later logic doesn't report or act on deletions that never happened.

In the catch block that shows ex.Message, control currently falls through past the finally and into the code that updates candidate slaves. Returning after the message box stops that. The finally block still runs, so its cleanup is kept. The call to m.FilterCandidateSlavesAsync() is not awaited. Rather than make the surrounding lambda async, I'll attach an OnlyOnFaulted continuation that writes the exception to Debug output, so faults are observed and not silently lost. Tests should cover three things: the delete count is zero after a failed deletion, nothing runs after the caught error, and the standalone-table path does not throw when no map is active.